The launcher app no longer builds against the current Cyvavex CAS client/common libraries. Several enum members and types it uses have been renamed, and some namespaces it imports no longer exist. In the login view model, the hardware keypad handler still checks for a key-down state in a form the library no longer provides. The app needs to compile again and keep its existing behaviour, including PIN entry from the hardware keypad.

The updated CAS libraries renamed many of the members this project uses. Connection states are now CONNECTED and REMOTE_CLOSED. The subscription target is now Atlas. The login statuses are now InvalidCredentials and LicenseClientCountExceeded. Some imported namespaces are gone or unused, including the DebugHelper and Helper utilities, Constants, View and Properties. In this view model, OnHardwareKeyPressed compares e.State to KeyPressedState.DOWN. That enum is probably no longer there, and the state now seems to be nested as HardwareKeyEventArgs.KeyState with a Down member. I will switch the comparison to that. The rule stays the same: only down events feed OnKeyPressed, so one press and its release change the PIN only once.

I will also drop the using directives that no longer resolve or are not used, instead of adding aliases or shims. The goal is to match the library, not to hide the drift. Other view models and the client service need the same kind of renaming, and there may be more files with similar breakage that still need a look. A test should fire a Down event followed by an Up event for one digit key and check that PIN changes exactly once. It should also check that an Up event alone leaves PIN unchanged.